Database methods in the data-access classes create Npgsql connections and never dispose them. When a query throws, or a path skips the close call, the connection stays open, and over time the connection pool can run out. Every connection should be released reliably, whatever happens.

In these methods each `NpgsqlConnection` is a plain local built from `Configuracoes.Configuracoes.databaseConn`, opened, and used inside a try block. Nothing ties its lifetime to the scope. Any close the code relies on runs only on the normal path, so an exception after `conn.Open()` leaves the connection open until the garbage collector happens to finalize it. In the method that loops over `id_mercadoria_maquina`, one connection is created before the loop and opened inside each iteration, so it also needs releasing on every exit from that method.

I'm switching each declaration to a C# 8 `using` declaration. That disposes the connection at the end of its enclosing block on every path, and it avoids the reindentation a `using` block or try/finally would need across many methods. Disposing a connection that is already closed does no harm. The loop method keeps its single connection, which is disposed after the loop. The same pattern applies to the sibling data-access classes. A test should pin down that repeated calls with a failing query don't exhaust the pool.